The runtime is moving from blocking calls to Task-returning ones, such as icon downloads, execution-info and seed creation, and hold-status refresh. Our enumerable helpers offer no way to run an async action per item, or to find the first item an async test accepts, without hand-written loops at every call site.

The enumerable helper class holds synchronous extensions, including the ToString helper with a selector and a separator. Callers are now getting async signatures: TryDownloadIcon returns Task<bool>, RefreshHoldStatus returns Task<bool>, and the Update methods await ExecutionInfo.Create and ExecutionSeed.Create. Code that used to do a ForEach or a FirstOrDefault with a lambda over these calls cannot just add await inside the lambda. I want two small async helpers that keep the old semantics. I choose strict sequential awaiting over Task.WhenAll. Order and one-at-a-time behaviour probably matter where the actions touch shared state such as dictionaries.

The first-match helper has to stop at the first true result and not test any later items. If nothing matches, it returns default, which is null for reference types. A null or empty source behaves like a plain foreach: an empty one finishes without calling the action. Tests should pin down invocation order, that each action finishes before the next starts, and short-circuiting. Callers that still use the synchronous pattern need a look.